The text dump of the scene lists each active object's text, input, sprite or colour, and toggle state, but it says nothing about animation. Tests and anyone reading the dump cannot tell which state an animated object is in. Any object that has an Animator should also show its current animation state.

Screen() walks the active objects through Print, which writes one line per object. After the name, the line gets the text or input, then the sprite name or Image colour, then " (on)" or " (off)" for a Toggle. Animator components are ignored, so a test cannot see when an animation state changes. The project's Animators appear to be driven through an integer parameter named "AnimState", so I will add a check: when an Animator is present, append " AnimState " plus GetInteger("AnimState"). It goes after the toggle and before the line ends, which keeps the current field order, so existing expectations only grow at the end of a line. The summary comment on Screen() should list the new field.

One edge case: an Animator whose controller has no "AnimState" parameter. That probably just yields 0, but it still needs a look. A test should click something that changes the state and check that the number moves. In the ads test I will keep the Scene returned by Game.Subscribed() rather than building a new Scene.